In the access configuration tree, two context-menu commands never do anything. "Show current battery voltage" on a power supply and the online wizard that creates a person in a person group both fail, because the menu compares each command against a code that differs from the one the node presenter gets from the command manager. The codes reserved for commands no presenter handles yet also start at 7001. Those codes should sit clear of every code that is really bound. Menus must match bound commands to their real codes, and unbound commands must never collide with a bound one.

The view keeps command codes in nested private static classes: Commands, ContextMenuCommandCode, RacsCommandCode, TreeViewCommandType, ToolbarCommandType and RacsUserCommands, plus a long run of public *Command classes. The menus compare a clicked command's code against these constants. Some constants point at shared codes such as CommandCodes.Add, Open, Edit and Delete, or at RACSCommandCodes. The rest are numeric literals from 7001 to 7082, and the summary comment says no node presenter binds them yet. A few other literals, like 2184 for ShowZoneOccupancy, stand alone.

Two of those placeholders belong to commands a presenter does bind. The person group's ShowOnlineCreationWizard uses 7001 and ShowCurrentBatteryVoltage uses 7064, but the presenters get 7391 and 7390 from the command manager. The menu therefore never matches them, and those items do nothing. It also makes the comment false: 7390 and 7391 are bound, yet they fall inside "7001 and up". Other bound codes may sit in the 7000s as well, which is probably why the reserved block sits too low.

I want these three codes to come from the same definitions the presenters use instead of copied literals. ShowOnlineCreationWizard will cast AccessUserPersonOfAccessUserPersonGroup.ShowOnlineWizardToCreate to short. ShowCurrentBatteryVoltage will cast SnmpSystemCommandCode.ShowBatteryVoltage. ShowZoneOccupancy will refer to Command.ShowOccupancyAccessZone, which keeps the value 2184, so that one changes only in where the value comes from. I could fix the two broken ones by typing 7390 and 7391 in place, but that would drift again the next time someone renumbers. Enum members cast to short and const shorts are still constant expressions, so the const fields still compile.

For the unbound placeholders, I will move the whole block up so it starts at 7401, above the newly bound 7390 and 7391. I will keep the existing order, one code after another. The first old slot, 7001, now goes to the wizard and 7064 to the battery voltage, so everything after 7001 shifts down one and everything after 7064 shifts down two. 7002 becomes 7401, and so on, ending at 7480 for VirtualControllerServerOpenCommand. The comment changes to say 7401 and up. An alternative is to renumber only the two broken entries, but then the reserved range would still overlap bound codes. Moving the block keeps the comment's promise true.

The old 7044, 7045 and 7046 live in separate classes in Dratara.Application.Views.Core.Commands: Preview, an Initialize, and a Refresh. They have to move with the rest, to 7443, 7444 and 7445. Otherwise they would leave holes in the sequence, and they would also be the only unbound codes still below 7401. All 80 values must stay distinct. ContextMenuCommandCode resumes at 7457 after the toolbar's 7455 and 7456, and RacsCommandCode starts at 7446, right after the Core classes. Every value fits easily in a short. Codes that are deliberately shared stay as they are, such as 1125 used for both EditVirtualTerminalInput and EditInput. I should also check whether any presenter elsewhere still hands out a code in 7401–7480.

A test should pin down a few things. ShowCurrentBatteryVoltage and ShowOnlineCreationWizard must equal the codes their presenters register. ShowZoneOccupancy must still equal 2184. The reserved placeholder constants, gathered by reflection from the reserved-code fields and the three Core classes, must be pairwise distinct and all at least 7401. A menu-dispatch test on a power supply node and a person group node would confirm that those two items now reach their handlers.